The lenient tree builder reports that unknown elements were encountered for every document it reads, even one that contains only elements the schema knows. The flag should come on only when an element outside the schema actually appears, so callers can trust it when deciding whether to warn about unrecognised content.

The `UnknownElement` check in the tree builder sets `m_unknownElementsEncountered` to true on every call, before it decides anything, and only then returns whether the creator is missing or does not know the tag. Since every checked element passes through it, any non-empty document leaves the flag set. The fix is to compute the unknown result first and set the flag only when that result is true. The return value stays exactly as it is, so parsing behaviour does not change. A null `m_creator` still counts as unknown and so still sets the flag, which seems right. The flag is probably reset in `Starting`; I should confirm that, so that reusing a builder does not carry the flag over from one read to the next.

For the test, I'll load the MD schema into a `BasicTreeBuilder` and read with `Read_Pr0`. A document built only from known elements, nested like model, unit and part, must read successfully and leave the flag false. A document containing a `bogus` element must also read successfully, since the builder is lenient, but must leave the flag true. Using a fresh builder for each case keeps any reset question out of the test.